Comparing data imports has no test proving the comparison screen can read an import set in the form the importer stores it. If the writer and the comparison reader drift apart, comparing imports breaks silently. I want a regression test that takes a stored import set and confirms the comparison screen reads its rows back unchanged.

The importer saves an import set as bytes via the `GetBytes` extension from `RenveFen.Utilities` (`DataTableHelpers`), into `DataImportMapDefinition.DataTableBytes`. `ImportCompare`, built from an `IntegrationDefinition`, turns those bytes back into a `DataTable` through `GetTable`. The read path probably lives elsewhere, so its agreement with the writer is the contract I want to pin down. A helper-only round trip of `GetBytes` would not show that the comparison screen decodes the same format. So the test drives the real writer and the real screen together. No production code needs to change for this; the test only covers behaviour that should already hold.

The fixture stays small. It uses a definition with one text column, `Account`, marked as part of the unique key, so the screen has a realistic key to work with. The stored table is named "Table" and holds one row, "4000". The assertion is that exactly one row comes back and it carries that value under `Account`. The screen is a form, so I wrap it in `using` to dispose it. The test file needs new usings for `System.Data`, the integration forms namespace, `RenveFen.Data.DataIntegration` and `RenveFen.Utilities`.